The report page can only show its results in the on-screen grid. There is no print-ready layout, so a printed copy has no institutional header: no logo, college name, address, report title, degree and programme, or semester and section. We want a separate print section on the page. It should carry that header above a plain grid of the same data, styled to match the site's header colour on a white background. It should stay hidden during normal use, so that printouts and exports can be handed out or filed without edits.

Today the page's control tree holds the interactive grid and its template fields. Nothing in it gives a self-contained block that can be shown only when printing. The labels a printout needs are the logo image, college name, address, report name, degree name, programme, semester and section. Each of these already has, or needs, its own builder, but none is wired into a container that also holds a print grid. So the job is to build that container and hang the pieces off it in the right order.

I'll build a div with the ID printdiv as an HtmlGenericControl and keep it as a field on the page. Its Visible flag is false, so it never renders during normal use and the page can switch it on when printing or exporting. Inside it, the header is a literal table laid out as literal markup. The first cell spans six rows and is 110px wide, holding the left logo image. The right-hand centred cells take the college name, the address, the report name, then degree name with programme on one row, then semester with section on the next. Degree/programme and semester/section share rows with only literal whitespace between them, which keeps the header compact. I'm using literal markup for the table rather than server-side table controls. The cells carry no server state, so that keeps the tree light, and it matches how the rest of the page mixes LiteralControl fragments with named controls.

Below the table sits gridPrint, a GridView with AutoGenerateColumns off. Its HeaderStyle back colour is RGB 12, 166, 202 and its background is white. That same colour is used as the border on the alert panel elsewhere, so the printout looks like the rest of the site. The grid gets the usual TemplateControl assignment and ApplyStyleSheetSkin, like the other WebControls here. The plain HtmlGenericControl div only gets TemplateControl, its ID and its Visible flag, as HTML controls don't take skins.

The columns are eleven TemplateFields added in order through a separate method that fills the grid's Columns collection. It calls builders numbered 80, 85, 90 and so on up to 130, stepping by five. I'm relying on each of those builders to return a TemplateField whose item template holds the bound labels for that column. Each template's own sub-controls take up the numbers in between. That numbering still needs a check against the other builders in this page. I have to confirm that every one of the eleven exists and that none of the in-between numbers clashes with an existing builder. One of them, __BuildControl__control82, already exists as a Label builder, and that fits this scheme.

The code-behind also needs attention. It must declare the printdiv and gridPrint fields and the header controls: imgLeftLogo2, spCollegeName, spAddr, spReportName, spDegreeName, spProgremme, spSem and spSection. It also has to fill them and bind gridPrint from the same data source as the on-screen grid. The printdiv builder must be called from the page's main tree builder at the spot where the div belongs, or it is never added. The spProgremme spelling is odd, but it has to match whatever the markup and code-behind use.

As for edge cases, the div starts hidden, so any data binding on gridPrint has to run no matter its visibility, or the printout comes out empty. When the data has fewer periods than columns, the template labels should just render blank. A test should check three things. First, printdiv is not rendered on a normal request. Second, once it is made visible, the header spans show the college and class details in the order above. Third, gridPrint renders eleven columns with the header colour applied.